The wizard page view models are hard to read because of terse or cryptic local variable names. Across the pages, abbreviations such as `fbd`, `ldi`, `lmi`, `pdc`, `cnt`, `pd`, `pDev`, `tmp`, `el`, `fi` and `tmpImageFile`, plus a misspelled `extenstion`, hide what each value holds: a dialog, device info, media info, a device collection, an image file. Anyone changing the browse, validation or device-list logic first has to work out what these names mean. I want descriptive local names throughout these pages, with the typo fixed and no change at all in behaviour.

In this page, `Browse` opens a folder dialog held in `fbd`. If the result is OK, it builds `ImagePath` from the selected folder and the current image file name, adding a backslash only when the folder does not already end in one. The validation code reads the source disc size through `ldi` (device info) and `lmi` (media info). The size stays 0 when either is null. It then checks that the folder in `strFolder` exists and otherwise sets translation id 8797. Two device-list routines walk the physical devices through `pdc`/`cnt`/`pd` in one and `pDevCollection`/`pDev` in the other. They skip entries whose model is empty.

Nothing here is broken at runtime. The trouble is readability. The abbreviations carry leftover Hungarian prefixes (`str`, `p`) and cryptic letters. The two device loops do the same job under two different naming styles, so they look less alike than they are. The other wizard pages have the same habit: `tmpImageFile` for the file behind `ImagePath`, `fi` and `fInfo`, `el` and `tmp` in the key-file selection code, and the misspelled `extenstion` in the extension check that sets `IsVHD` and `IsImage`.

I am limiting this to renaming locals. The new names say what the value is: `folderDialog`, `sourceDeviceInfo`, `mediaInfo`, `folder`, `devices`, `count`, `device`, and `imageFile` wherever a `FileInfo` wraps the image path. In both device loops I use the same pair, `devices` and `device`, so the two routines read as one pattern. The code invites further tidying. The trailing-backslash logic could be built with `Path.Combine`. The duplicated device enumeration could be merged. The repeated `ToLower()` calls in the extension test could be folded into one. Each of those changes logic or structure, though, and I want this pass to stay purely mechanical so it is easy to review and carries no risk. Control flow, conditions, the null checks around device and media info, and the error ids all stay exactly as they are.

The real hazard in a rename is collision or shadowing. `devices` and `device` appear in two separate methods, so they do not clash with each other. I still need to check that neither method already declares a local or parameter with those names. I also need to check that no field or property called `folder`, `mediaInfo`, `count` or `imageFile` exists that the new local would silently hide. In the refresh routine, `deviceManager` stays as it is, and `devicesCount` is already clear enough, so I keep it. Every use of a renamed local has to change together. The value of `fbd.SelectedPath` is read in four places, and a missed one would simply not compile, so the compiler catches slips.

The same treatment goes to the other wizard pages in the same pass, so the naming is consistent. That covers `tmpImageFile` in the save-dialog setup, `fi` in the read-only check, `el` and `tmp` in the key-file selection and removal code (renamed to `item`, `selectedKeyFiles` and `keyFile`), and the `extenstion` typo. Comments that mention the old names need a look too, though the ones near these lines speak about behaviour rather than variable names.

Since nothing should change, the tests are about preserving behaviour. A clean build is the first gate. After that, existing tests should still pass, or quick ones should show the following. A `.vmdk` path sets `IsVHD`, a `.iso` path sets `IsImage`, and a name without an extension sets neither. Browsing to a folder with or without a trailing backslash yields the same `ImagePath` as before. A missing target folder still yields error 8797. The source device lists still leave out devices with an empty model.